The web module's configuration writes out two types by their fully qualified names inline: the workspace data source create input type and the Razor Pages options type. This is inconsistent with the rest of the file and makes those configuration calls hard to read. They should be referred to by their short names, like everything else in the file, with behaviour unchanged.

In `AIManagementWebModule` two configuration calls spell out full namespaces. One adds `Ixtetor.AIManagement.WorkspaceDataSources.WorkspaceDataSourceCreateInput` to `ConventionalControllers.FormBodyBindingIgnoredTypes`. The other is `Configure<Microsoft.AspNetCore.Mvc.RazorPages.RazorPagesOptions>`, which sets up the `AuthorizePage` conventions. Every other type in the file is brought in through `using` directives. These two are the odd ones out, and they make the lines long and noisy. The fix is to add `using Ixtetor.AIManagement.WorkspaceDataSources;` and `using Microsoft.AspNetCore.Mvc.RazorPages;` and then use the short names `WorkspaceDataSourceCreateInput` and `RazorPagesOptions`.

I could alias just those two types, but plain namespace imports match how the file is already written. The main risk is a name clash. If another imported namespace, such as the Vcp or Web.Menus ones, also defines a `RazorPagesOptions` or `WorkspaceDataSourceCreateInput`, the short name would become ambiguous or bind to the wrong type. I still need to check that. The compiler will flag an ambiguity, but I want to be sure both names still resolve to the same types as before. Nothing else needs to change. There is nothing new for a test to cover beyond the build succeeding and the existing page authorization and form-binding behaviour staying as it is.